The stuck-car check keeps firing after a run has already ended for another reason. A car that is already stuck, out of fuel, or broken twice can still be reported as stuck, which double-triggers the end-of-run handling. Only a car that is still meant to be driving should count.

The coroutine in CarController waits checkIfCarHasStuckEvery seconds, then compares transform.position.x with lastX. If the advance is below leastAdvanceToNotBeStuck, it calls US.gm.gamePlayRelated.CarStucked(). Today it only gates on gamePlayingState being gamePlaying. Once the car has stopped for another reason, such as fuel running out, a second collision, or an earlier stuck report, it stops moving but the game state may still read gamePlaying. The next tick then reports it stuck again, and that probably re-runs the game-over flow.

I'll also require US.gm.carPlayingState to be normalPlaying or collidedOnce. collidedOnce has to stay in, because a car that survived one hit is still driving and can really get stuck. Listing the allowed states is safer than excluding the bad ones, since any new terminal state is then left out by default. A test should pin down two things. A stalled car in normalPlaying or collidedOnce triggers CarStucked. After fuel runs out or a second crash, later checks don't call it again.